The sprite fade-out is supposed to last animTime, but it actually runs as about 100 fixed waits. It drags past animTime at low frame rates and can end slightly above zero alpha. It should take about animTime at any frame rate and end fully transparent.

ChangeAlphaCor currently starts alpha at 1 and loops while alpha is at least 0. Each pass sets the sprite colour, waits animTime/100 with WaitForSeconds, then subtracts 0.01. A WaitForSeconds can only finish on a frame, so each of the roughly 100 steps lasts at least one frame. When a frame is longer than animTime/100, the total fade stretches well past animTime. The float steps of 0.01 also mean the last alpha written is only approximately zero, and the loop exits without writing a final value.

I'll make it frame-driven instead: yield null each frame and subtract Time.deltaTime/animTime. The fade then tracks real elapsed time. After the loop I'll set alpha to exactly 0, so it always ends transparent even when the last decrement overshoots. This does not depend on animTime being non-zero, since float division by zero gives infinity and ends the loop, so no check is needed where animTime is set.

The missing OnAnimFinished call that leaves isPlaying stuck is a separate issue and stays as it is. A test should check that the fade finishes near animTime at different frame rates and that the final alpha is exactly 0.